When a table's schema cannot be read while generating code, for example because the table name is wrong, the transaction and connection opened for the read stay open. They should be released on failure, and the original error should still reach the caller.

Right now the method builds a select over the bracket-escaped table name and calls `da.FillSchema(ds, SchemaType.Mapped, tableName)` on the connection `conn` under transaction `tran`. If that call throws, nothing rolls back `tran` or closes `conn`. The exception leaves the method with both still open, so repeated failures probably pile up open connections. I can't simply close in a finally block here. After FillSchema the method goes on to use the schema table and the column restrictions, probably on the same connection. So I catch only the failure, roll back, close, and rethrow with a bare `throw` so the original exception and stack trace survive.

One edge case: if `tran.Rollback()` itself throws, `conn.Close()` is skipped and the rollback error hides the real one. I need to decide whether to guard that. The success path's own cleanup still needs a look. A test should point at a nonexistent table and assert two things: the provider's exception propagates, and the connection ends up closed.